Nailing lines between sheets and framing members come out wrong in several cases. A member that is shallow but centred under the sheet, or deep but off-centre, gets no horizontal line. Vertical lines at sheet edges use the field spacing instead of the edge spacing. When a rough opening covers a nailing area's full width, the leftover section is built from the wrong object. One optional plate with almost no X overlap stops every later plate and the fallback from being processed. Nailing should follow the sheet and member geometry in each of these cases.

The horizontal line along the middle of a plate or blocking is only added when there is a rough opening, or when the member is both not eligible for multiple lines and not centred under the sheet. That needs both conditions at once. A shallow member that happens to be centred gets no line, because it is not eligible for vertical lines either, and a deep member that is off-centre gets none as well. The only case that should skip the horizontal line is a deep, centred member, which is covered by vertical lines. So the rule is the inverse of that case: add the line when there is an opening, or the member is not eligible, or the centres do not match. I am updating the comment to match.

The vertical lines added at the overlap margin are passed `sheet.FieldSpacing`. These lines sit at the sheet edge, so they should use `sheet.EdgeSpacing`. I am only changing that one call. The other branch and the horizontal line use `lineSpacing`, and I am leaving them alone.

In `RemoveRoughOpeningOverlap`, the branch where the rough opening spans the whole X range of the nailing area sets `CoordXStop` on `newSectionToAdd` and adds it to `nailingBoundary`. Nothing in that branch gives it a fresh object first. It works on whatever the variable already holds, and that still needs a look. I will assign a clone of `ro` via `MPOHelpers.CloneBoardObj` before the coordinate is set, so the added section is its own object. The summary comment is reworded to describe the split.

In the optional-plate loop, a plate whose X overlap is less than 0.5 hits a `return`. That leaves the whole method, so later plates and the fallback are never reached. The intent is to skip that one plate, so it becomes `continue`. Edge case: if every optional plate is skipped this way, the fallback now runs.

Tests should cover:
- a shallow centred member and a deep off-centre member, each getting the horizontal line, while a deep centred member with no opening does not;
- edge lines using the sheet's edge spacing;
- an opening spanning a nailing area's full width, yielding a new section that is not the same instance as the input;
- a sheet whose first optional plate has under 0.5 of X overlap, with a later plate still producing lines.